After the user submits the selected drugs, this home-screen popup stays open. It should close itself once the submission goes out, the same way it already closes in its existing dismissal paths. The user should not have to dismiss it by hand.

The popup view in LORVETRO.UI.View.Views.Home registers with the MvvmLight Messenger in its constructor. One existing handler marshals onto the Dispatcher and calls HideOrClose(false). Nothing listens for the drug submission, so the window stays up after the selected drugs go out. The simplest fit is one more registration next to the existing one. It listens for a List<PcDrug> under the token "SelectedDrugSubmit" and calls HideOrClose(true) through Dispatcher.Invoke, because the message may arrive on a non-UI thread. I am guessing from the name that true means close and false means hide; I should confirm that in HideOrClose.

The sender probably lives in a drug-selection view model. I still need to check that it sends exactly List<PcDrug> with that token. A List<T> subclass, an IEnumerable, or a different token would never reach this handler. The handler ignores the payload and only closes the window. It also closes even if the send later fails, which matches the wording "closes after sending". A test should send the message and assert the window closes, and check that a message with a different token leaves it open.